The forwarder that passes unknown zones to the configured resolver is unreliable. It accepts whatever datagram arrives next on its socket, so a late reply to an earlier query, or a packet from some other sender, can be handed back as the answer. Long replies are cut to 512 bytes. After forwarding is stopped, starting it again probably fails. Each forwarded query should get its own full reply, and stop/start should work repeatedly.

Right now RecursionQuery sends the raw query to the first entry in RDNSs and returns the first datagram that ReceiveFrom delivers. It does not check who sent it or whether the transaction ID matches, and it reads into a 512-byte buffer. Several client requests can be forwarded at once over the one shared socket, so one thread can take another thread's reply. A slow answer that arrives after its query gave up is read by the next query. I will serialize the whole send and receive under a lock on the instance, because the socket is shared. Inside it, I will keep reading until a datagram comes from the same endpoint I sent to, is at least 2 bytes long, and carries the same first two bytes (the ID) as the query. The buffer grows to 65535 bytes so EDNS replies are not truncated. The loop over RDNSs still returns after the first forwarder, and I am leaving that alone.

Stop only flips RunningState. The socket stays bound, so a later Start probably cannot bind it again. I will close it there and create a fresh UDP socket. Any receive-timeout setup, such as RecvTimeout, that is applied to the old socket needs a look so that it still applies to the new one. A test should use a resolver that first sends a reply with a flipped ID and a different address, then the real one. It should assert that only the real answer comes back. The existing forwarding test should keep passing across a stop and restart.